When the voucher code list or the delivery order list comes in empty, or contains nothing that survives integer filtering, the details query still runs with an empty list. It should skip the query, return the data with no details, and not hand the database a malformed statement.

Right now the method formats the SQL with `ToIdList(vchcodes)`, `ToIdList(dlyorders)` and the current user id, then runs it through `dbHelper.ExecuteSQL`. The comment there even admits that empty lists are not checked. If the caller sends nothing usable, `ToIdList` probably returns an empty string. The query then likely ends up with something like an empty `in ()` clause, which fails or at best does pointless work.

My fix is to filter both lists first and keep the filtered values. If either one is null or empty, I set `data.details` to null and return `data` straight away. Otherwise I format the SQL with the values I already filtered instead of calling `ToIdList` a second time. I check after filtering, not before, because input that looks non-empty can still filter down to nothing. A test should cover each list empty on its own, a list made only of non-integers, and a normal case where both lists are valid and the rows still come back in the same order.